The SQLite client class guards its database connections with two lock objects named `mutex1` and `mutex2`. The names say nothing about what each lock protects. A reader has to trace every `lock` statement across the class's files to learn which connections share a lock and which do not. The comments that explain the locking refer to these opaque names too. The lock names and the comments that mention them should say directly what each lock guards. Locking behaviour should stay the same, so that future changes to the chatroom, admin and app storage code are less likely to take the wrong lock.

Today `MySQLiteClient` declares two plain objects, `mutex1` and `mutex2`, and uses them in `lock` statements spread over several files of the class. `mutex1` is taken around work on `chatroomSQL`: the chatroom delete path, the select-then-update/insert of a room's info, and the member nick update with its recount and ChatroomInfo write. `mutex2` is taken around reads and writes on `chatroomAdminSQL`, such as adding an admin and checking admin status, and around operations on `appSQL`. The only way to learn this is to read every use site. Several comments exist just to explain which steps share `mutex1`.

I am renaming the two objects after what they protect. `mutex1` becomes `chatroomMutex`. `mutex2` becomes `adminAndAppMutex`, because it covers both the admin database and the app database, and the name should not hide that they share one lock. I considered splitting `mutex2` into separate admin and app locks. That would change concurrency behaviour, which I want to avoid in a naming change, so every `lock` keeps the same object identity it has now.

The comments need the same care as the code. The note on the nick-update path, the note that the admin null check sits outside the lock, and the note about the select-then-update sequence all mention the old names and must use the new ones. One comment records that a ChatroomInfo write on `chatroomSQL` is made without the lock, unlike the other ChatroomInfo writes. I update the lock name in it so it stays accurate. Whether that write should take `chatroomMutex` is a separate question, and this change leaves it as it is.

The class is partial across files, so the declarations and every use site have to change together. The compiler will reject any leftover `mutex1` or `mutex2` in code, and a search of the project should confirm none remain in comments. No test can tell the difference, since the behaviour is identical. The existing chatroom, member, admin and app storage tests should simply still pass, and a build of the whole project is the real check.